Several comparers and pool lookups still cast values to GameObject even though those values are already GameObject. The casts are leftovers from older non-generic collections. They add noise and compiler hints across the badge view controllers and the menu factory. Clean them up without changing sorting or reuse behaviour.

In the two comparers in UnitBadgeSelectViewController, the inputs x and y are probably already typed as GameObject now that the comparer is generic. Each comparer still writes `(GameObject)x` and `(GameObject)y` before calling GetComponent<UnitBadgeCellController>(). That cast is an identity conversion: it does nothing at runtime and only repeats the type. The same pattern shows up in UnitBadgeEditViewController's comparers. It also appears in MenuFactory, where a value is popped from a stack that is probably a Stack<GameObject>.

The fix is to drop the casts and assign x and y straight to the locals. This is simpler than rewriting the comparers to use GetComponent on x directly, and it keeps the diff small. The earlier early-return branches such as `return 1;` stay the same, so ordering does not change. A cast to the same type never throws, so removing it cannot change behaviour. I still need to confirm that each declared type really is GameObject, because otherwise the build breaks. I'll also check the remaining files for the same leftover casts. A sort test should check that the badge order comes out the same as before.